The add-in does not yet follow what happens in Outlook beyond sending items. It does not react to opened inspectors, to calendar or deleted items being moved, to folder switches or to the options dialog. Its visitor lists also start out empty-handed (null). Start-up must wire all of this reliably and keep the events alive for the whole session. If the prileVel server is unreachable, or a start-up step fails, the add-in should still load with its Outlook hooks working. It should also tell the user what went wrong, instead of leaving Outlook with a half-initialised add-in.

Right now ThisAddIn declares _visitorsList and _prileVelVisitorList with no initialiser, so they are null until something assigns them. The start-up code attaches two handlers to Application.ItemSend, OutlookHooks.NewMailItemSend and OutlookHooks.ItemSend, and both run on every send. Nothing watches inspectors, the calendar folder, the deleted items folder, the active explorer or the options pages. This part of the class also carries the StartupObjectAttribute and the FullTrust PermissionSet attribute.

I need a single initialisation routine that hooks these sources and creates the timers the handlers will use. One timer is a plain WinForms timer at 100 ms for activation. The event, time zone, subject and cancel work each get a TimerWrapper at 500 ms. The catch with Outlook is that it raises events only while the source object stays referenced. If I hook this.Application.Inspectors, or a folder from GetDefaultFolder, through a temporary, the RCW can be collected and the handlers silently stop firing. So every event source gets its own field: _inspectors, _explorer, _folder (through _folderWrapper), _deletedItemsFolder and the timers.

The order matters more than the individual steps. First I create the timers and hook the events. Next come the local steps: EncryptPassword, CheckOptions and DetermineCultureInfo. Only when ApplicationSettings.Settings.ConnectionAvailable and Properties.Settings.Default.ContinueLoading are both true do I run DetermineHostAddress. I check ContinueLoading a second time afterwards, because that step can probably clear it. Only then do I run DetermineTranslations, InitializeRuleSets, PreloadExchangeUsers and Check4Update with the server's setup version. Everything sits in one try/catch that shows DialogHandler.ShowPrileVelErrorMessage with the unexpectedException and loadingFailed texts. Because the hooks come first, a failure on the server side leaves them attached. I could wrap each step in its own try, but one catch with one clear message is easier to follow. GlobalErrorHandler.Ensure and Log4netComponent.InitLog4Net run before the try, so the catch can log.

On edge cases, ActiveExplorer can return null when Outlook starts without a window, so the BeforeFolderSwitch hook is guarded. BeforeItemMove goes to the same handler, ThisAddIn_BeforeItemMove, for both the calendar folder and the deleted items folder. I give the two visitor collections empty instances so nothing downstream has to check for null. I add a lock object for the prileVel visitor list, since it will probably be touched from more than one path. Per-inspector state lives in dictionaries keyed by Inspector: one for the appointment and one for its InspectorWrapper. I also add a per-appointment visitor list and a public RequiresReload flag.

Several other pieces have to come with this. All the named handlers need to exist, along with the TimerWrapper, FolderWrapper and InspectorWrapper types in the Wrappers namespace, and the helpers the Helpers using brings in. I also need to check where ThisAddInInitialize gets called from start-up. I am dropping the two class attributes here, probably because they already sit on the designer-generated part of this partial class, where a duplicate StartupObjectAttribute would clash. That needs a look. Shutdown should probably unhook what is hooked here, which also needs a look.

A test should pin down a few cases. With ConnectionAvailable false, none of the server steps run, but NewInspector and both BeforeItemMove handlers are attached. When DetermineHostAddress clears ContinueLoading, translations, rule sets, user preload and the update check are skipped. When one of those steps throws, the error dialog appears and the earlier hooks remain attached. A null ActiveExplorer does not throw. The two visitor collections are non-null right after construction.